When a plaza is picked in the token bleed-off acceptance dropdown and it returns no token return records, the page throws a script error. It should hide the grid cleanly instead, so the page stays usable when a selection has no data.

In the dropdown change handler, once the value is not "0" and the myGrid element exists, the code calls ShowCloseTollPlaza on the grid's Angular scope with the GetTokenReturnDetail URL. It then checks scope().users[0].ProjectID to decide whether to show or hide the grid. If users comes back empty, users[0] is undefined and reading ProjectID throws. The handler stops there, so the show/hide branch never runs and the grid stays in its old state. The fix is to require users.length > 0 before indexing. With that guard, an empty list falls through to the else branch, which probably hides the grid.

I'm adding the guard inline rather than reworking the flow, because the float-assign view gets the same one-line guard at its two matching checks. If users itself could be undefined, length would still throw. That case probably needs a look in ShowCloseTollPlaza. A test should pick a plaza with no records and confirm there is no script error and the grid ends up hidden. A plaza with records should still show the grid.